The device setup class is hard to read. Locals have generic names like `dictionary` and `list`. The `CreateXml` parameter is called `xml` even though it holds a `DeviceSetup`, not XML. The nested `Window` and `Input` types are written with a needless `DeviceSetup.` prefix, colour components carry redundant casts, and the sort comparison is wrapped in an explicit delegate construction. I want this class tidied so a reader can see at a glance what each value means. Layer ordering, the layer list, colour handling and XML output must behave exactly as they do now.

This class builds four windows and a set of inputs in its constructor, with layers counting down from 3. The background colour property splits a colour into `BckgColorR`, `BckgColorG` and `BckgColorB`. `ReorderLayers` gives blank windows a key of -1 and every other window its current layer as the key, sorts by that key and renumbers layers 0 to 3. `GetWindowsLayers` inverts that into a list indexed by layer. `CreateXml` serializes the setup through a `MemoryStream` into a file and returns "OK" or the exception message. The logic is sound, but the names get in the way.

The main problem is naming. In `ReorderLayers` the dictionary holds sort keys per window index, and the list built from it is those keys in sorted order, so I'll call them `sortKeys` and `sortedKeys`. In `GetWindowsLayers` the list maps a layer to a window index, so `windowsByLayer` says what it is. The `CreateXml` parameter named `xml` is misleading because the XML is the output and the parameter is the setup object, so it becomes `setup`.

The rest is noise reduction. Inside `DeviceSetup`, the nested `Window` and `Input` resolve without the outer qualifier. `Color.R`, `G` and `B` are bytes. The `Bckg*` fields are probably ints, so the `(int)` casts only restate an implicit widening. `ToList<KeyValuePair<int, int>>()` infers its type argument. `List.Sort` accepts a lambda directly through its `Comparison<T>` overload, so the `new Comparison<...>(...)` wrapper and the explicit lambda parameter types can go. That also removes the trailing whitespace after the closing of that call. I considered going further, for example replacing the sort with a stable `OrderBy` or collapsing the blank-key branch into a conditional expression. A stable sort would change which of two equal-key windows lands on which layer. The existing comment documents that instability, so that would be a behavioural change and belongs in its own task. I'm keeping control flow identical.

The one change that can reach outside this file is the parameter rename on the public static `CreateXml`. Positional callers don't care, but any caller that uses a named argument `xml:` would stop compiling. I still need to search the project for that before settling on the rename. Local renames and the dropped casts can't affect callers. The colour setter must still store the same numeric values, which it does because byte-to-int conversion is implicit and lossless.

Edge cases to keep in mind: `ReorderLayers` and `GetWindowsLayers` still hard-code four windows, and that stays as it is. Blank windows still sort below every non-blank one because -1 is less than any layer from 0 upward. The lambda's comparison body is the same `CompareTo` on the values, so ties between blank windows still fall wherever the unstable sort puts them.

For tests, I'd pin down that after `GetWindowsLayers` on a fresh setup, layer 0 holds window 3 and layer 3 holds window 0. Blanking a window should move it to the bottom layers while the others keep their relative order. Setting the background colour should round-trip the R, G and B components exactly. `CreateXml` should return "OK" and write a file that deserializes back to an equivalent `DeviceSetup`. A failing path should return an exception message instead of throwing.